Across the I-7565-HS2 utility, every result from the CAN_HS library is tested against a bare literal 0 to decide success or failure. The library already names its success code, so the dialogs read worse than they should, and the check is not tied to the library's own definition of success. In the module status/reset dialog, every status, frame-rate, reset and close check should be written against that named success code, so that it reads as "did the device call succeed". The behaviour the user sees must not change. The same convention is being applied across the rest of the utility.

Today this dialog switches on a selected action. For case 0 it calls CANHS_GetFwVer and CANHS_GetModuleStatus and formats either the value or an error message that carries iRet in hex. For case 1 it reads CAN1 or CAN2 status through CANHS_GetCANStatus, depending on which tab page is selected. Case 2 does the same with CANHS_GetCANRxFramePerSec. Case 3 resets the module, sleeps 500 ms, closes the device, and if that also succeeds, calls the owner form's tspDisconnect_Click. Every one of these branches decides success with `iRet == 0`.

There is no functional bug to fix. The problem is the magic number. The library exposes CAN_HS_Net.CAN_HS.CANHS_ERR_SUCCESS, and comparing against a literal hides what the 0 means. It also spreads the assumption that success is 0 over dozens of sites. Other forms in the utility are moving to the named constant in the same pass, including the white/black list settings, the hardware send mode and the receive loop. The receive loop also replaces `MODE == 0` with `(int)CANMode.MODE2A`. This dialog should match them so the codebase is consistent.

I'll replace each `iRet == 0` with `iRet == CAN_HS_Net.CAN_HS.CANHS_ERR_SUCCESS`. I'm keeping the fully qualified name because that is how this file already calls the library, and I'm not adding a using directive just for this. I considered wrapping the checks in a small helper such as IsOk(iRet). That would change more than is needed, though, and the other forms use the direct comparison, so an inline compare keeps the style uniform. I'm not touching the error-message formatting. It still prints iRet in hex, so users see the same raw code.

The main edge case is the value and type of the constant. If CANHS_ERR_SUCCESS is 0 and is typed compatibly with iRet, behaviour is identical. I still need to check its declaration in the CAN_HS wrapper. If it were an enum or a different integer type, the comparison might need a cast or might not compile. The reset path matters most, because a wrong comparison there would skip the close and disconnect, or trigger them when it shouldn't. The nested check means disconnect happens only if both the reset and the close report success, and that stays the same.

Beyond this file, the other forms' remaining literal comparisons should get the same treatment. I'll grep for `== 0` and `!= 0` next to CANHS_ calls, because some of those checks are probably still on literals. Any new checks should use the constant from the start.

This is a pure refactor, so a test should pin down that behaviour is unchanged. If the wrapper can be stubbed, make it return the success code and confirm the formatted FW version, status and FPS messages appear and that reset leads to disconnect. Then make it return a nonzero code and confirm the error messages show that code in hex and that disconnect is not called. Otherwise, a build plus a manual pass through each action against a device will do.